Two lookups misbehave. Searching nested folders for a path can find the right subfolder and then lose it as the search goes on through later siblings. Stripping the leading trunk '0' from a number that carries a country code, such as "+30 (01234) 567890", strips a zero from the country code. Both should give the correct result.

In MatchFolder I recurse into each subfolder and assign the result to rc, but the loop does not stop when rc comes back non-null. A later sibling then overwrites a good match, usually with null, so a folder that exists deep in the tree is reported as missing unless it sits under the last subfolder that has subfolders of its own. Breaking out as soon as rc is non-null keeps the first match. A test should use a target folder under an early sibling, with more siblings after it.

In the number formatting, number.IndexOf('0') finds the first zero anywhere in the string, so with "+30" in front it hits the country code. I start the search at number.Length - digits.Length instead. I assume digits holds the raw digits that follow any country code, so that offset is where the local part begins, but I need to check that. The existing bounds check still guards zPos, and the zPos == 0 branch still covers numbers with no prefix. Tests should pin both examples in the comment.